Selecting the "800 Hz" filter bandwidth gives a passband of only 500 Hz, because the edges are set to 100 and 600. Selecting "800 Hz" should give a passband that really is 800 Hz wide, so users get the bandwidth the menu names.

The code maps each bandwidth label to a pair of filter edges, UpFilter and LowFilter. Several wide entries in the switch, such as "4.5 kHz" and "8.0 kHz", set UpFilter to "0" and LowFilter to the nominal width. The "800 Hz" case sets UpFilter to "100" and LowFilter to "600", which spans 500 Hz and not 800. That looks like a typo in the upper edge.

I plan to keep the 100 Hz lower offset, since it probably keeps the passband clear of very low audio. I will move LowFilter to "900" so the span becomes 800 Hz. The simpler option is to copy the wide-band pattern of 0 to 800, but that would shift the passband and change where the signal sits. I'm not changing the other cases. Any narrow entries outside this part of the switch still need a check for the same mistake. A test should pin down that selecting "800 Hz" yields 100 and 900, and that LowFilter minus UpFilter equals the label's width.